The battle tests place snowforts and snowmen at fixed field positions near z = 0. That strip no longer reliably counts as open ground. The playground's trees have been moved, with one at (-50, 10) and one at (50, -10), and other tests now read the leaders' start from HomeLocation rather than assuming z = 0. As a result, these battle scenarios risk failing on placement rules rather than on the combat they are meant to check. The tests should build at spots that are clearly valid, and each scenario should keep the same layout and intent.

Each BattleTests scenario sets up its pieces by position. The player clicks Button_Snowfort and hovers the mouse at (-40, 0), then checks that PlacingBuildingGO sits at (-40, 0, 0) and that PlacingSnowfort reports ValidPosition. A snowman is dropped by hovering at (-20, 3). The enemy fort goes at (-40, 0, 0), and the two facing forts go at (-30, 0, 5.5) and (0, 0, 5.5). All of these hug z = 0. With the new tree layout, a tree stands at (-50, 10), roughly fourteen units from (-40, 0). Leader placement is also now read from HomeLocation instead of being pinned to z = 0. I don't want the battle checks to hinge on how close a spot is to a hazard or a leader. Whether these tests even load the playground scene still needs a look, but the spots should be safe either way.

The simplest fix is to shift every placement by the same amount in z, which is -40. That keeps the x coordinates and the spacing between pieces exactly as they were. The two facing forts stay 30 apart in x, and the snowman stays in the same place relative to the fort. The timing and scoring logic of each test therefore does not change. I'll avoid choosing new spots one by one, because that could quietly change distances the fights depend on.

The mouse hover and the asserted world position must move together. The screen-to-world mapping sends screen y to world z, so a hover at (-40, -40) should put the placing building at (-40, 0, -40). That assertion, together with ValidPosition being true, is what pins the change down. The remaining tests should then pass on combat results alone.